In the AS_DataRequest wrapper, the local holding the request payload is named stData, which reads like a string even though it holds an object array. Give it a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

AS_DataRequest takes an Object Data. If Data is not DBNull it casts it to object[]; otherwise it builds a one-element array holding an empty string. It passes that array to com.AS_DataRequest, and it passes it again on the retry after InicializaServer when a CommunicationException is caught. The local is called stData. The "st" prefix suggests a string, but the value is always an object[], so a reader is misled. I am renaming it arrData in its declaration, in both assignment branches and in both calls. Nothing else moves. The cast stays outside the try, so a non-DBNull value that is not an object[] still throws InvalidCastException, as the comment says.

This is the same kind of cleanup as giving ServiceWrapper's valueA and valueB their real meaning, host and port. Because it is a rename of a local only, no callers change. A test need only confirm the existing behaviour still holds. A DBNull input should yield a single empty-string element. An object[] input should pass through unchanged. A wrong type should still raise InvalidCastException, not a COMException.